Saving a shared configuration accepts configuration text larger than 1 MiB whenever the full request body stays under the envelope limit. The reply echoes that text back, and it can never be read, so the save fails afterwards. Such configurations should be refused locally, before any request is sent.

Right now the save path serializes the payload and checks only the UTF-8 byte count of the whole JSON body against MaxEnvelopeBytes. That limit probably sits above 1 MiB. So a configuration string just over 1 MiB passes, gets posted, and the server stores it. Then Snapshot(reply.Body) runs into the reply parser's per-string cap, and Decode has its own 1 MiB bound, so the copy just written can never be read back. I'll also check the configuration string itself: its strict UTF-8 byte count must not exceed 1048576. Both checks throw the same InvalidDataException before the transport is called. Measuring the raw text matters because JSON escaping could inflate the body, and it's the unescaped text that the reply cap and Decode see.

A test should add a coverage option with a code of about 1,100,000 characters to a decoded document. SaveAsync must reject it, and the fake transport's call count must stay unchanged.